When a production record has reject entries (odrzuty) and one of them has no Nexo product linked to it (its product id is 0), issuing the RW document for rejects should not fail or produce a bogus position. The entry with no product should be left out. The remaining rejects that do have a product should still go onto the RW with their quantities. The behaviour needs a regression test, because real production data does contain rejects recorded without a product.

SferaNX.WystawRWNaOdrzuty takes a Produkcja, walks its OdrzutyProdukcji and builds an RW document in Nexo. It stores the document id in Id_Dok_RW_odrzuty. I still need to check how it treats a reject whose Id_tw is 0 and whose TowarGT is unset. It probably either tries to add a position for product 0, which Nexo rejects and which fails the whole document, or it trips over a null product. Either way, one stray reject should not block the RW for the rest.

The behaviour I want is that rejects without a product are skipped and the rest are still written. If the production code does not already filter these out, it needs a guard that drops any reject with no linked product before positions are built. That is better than failing the whole call or making an empty RW, because the reject itself stays recorded in production. It simply has nothing to move out of stock. An edge case is when every reject lacks a product. It is unclear what should happen then, and it is worth checking, but this test does not cover it.

The test builds a BazaProdukcji and a Przydział with a Stanowisko and coordinates, then two rejects: one with Id_tw = 0 and one with the blat product from PobierzTowar, quantity 3. It calls WystawRWNaOdrzuty with the same arguments as the neighbouring tests and expects true. It then loads the RW through Id_Dok_RW_odrzuty and asserts exactly one position, with Towar_Id 1 and quantity 3. That pins down both that the product-less reject is skipped and that the valid one keeps its quantity.